The test station chooses config files, calibration writes and test sequences by comparing the article's module type against bare numbers such as 0, 7–11, 12–17, 18/19 and 20/21. Nobody can tell from the code which device a number means. The same numbers are repeated across several files, so adding or renumbering a module type means hunting down every literal by hand. I want these checks to name the module types they mean, consistently everywhere they appear. Which files are loaded and which steps run for each type must not change.

Right now the tolerance loader in this file branches on `artikel_geweahlt.modul_type` using literals. Type 0 or 7–11 loads the input tolerances plus the standard re-adjustment file. Type 1 or 2–6 loads the output pair. Types 16, 17, 13 and 14 load the SW input pair, and 15 and 12 load the SW output pair. 18/19 load only the RTD tolerances and 20/21 only the TH tolerances. Further down, the offset/gain write uses 20/21 for TH and 18/19 for RTD. The comment already notes that 18–21 leave `re_abgleich` as it was and an unknown type touches neither array. I'm not fixing that here; I'm keeping it exactly as it is.

The problem is readability and drift. The same numbers appear in the sequence dispatcher, in the standard I/O flow, in the RTD and TH editors, and in the post-embossing check (`modul_type <= 1`). Each copy has to be decoded from comments like "HFT AIN" or "TH-3 RM und New GEN". I'll use a single `typ` enum under `Pruefsystem.Global` whose members carry the device names. Its numeric values have to match today's literals one for one:
- HFT_Input_AIN is 0, HFT_Output_AIN is 1, FT_Output_Multi is 2 and FT_Output_4_20 is 6.
- FT_Input_Multi is 7 and FT_Input_4_20 is 11.
- FT_Output_Multi_SW_Brarivik is 12, FT_Input_Multi_SW_Brarivik 13, FT_Input_Multi_SW_Valdalio 14, HFT_Output_Multi_SW 15, HFT_Input_Multi_SW_Brarivik 16 and HFT_Input_Multi_SW_Valdalio 17.
- HFT_RTD is 18, FT_RTD 19, HFT_TH 20 and FT_TH 21.

The member for type 1 is called HFT_Output_AIN although the comments call it AOUT. I'll use that name consistently, but it is somewhat unclear.

I'll compare against `(byte)typ.X` rather than casting `modul_type` to the enum or switching on it. The field stays a raw byte read from article data. Casting it to the enum would quietly accept out-of-range values and invite a switch that behaves differently for unknown types. Byte comparisons keep the semantics identical, including the "unknown type does nothing" path. A switch or helper predicates like IsRtd() would be tidier, but they would restructure control flow in several files at once. I want this step purely mechanical, so any behaviour change would be a bug.

Some range checks depend on ordering. Examples are FT_Input_Multi..FT_Input_4_20 here, the 12–17 SW range in the dispatcher, and `<= HFT_Output_AIN` in the embossing check. After this change the ranges are expressed through enum members, so the enum's declared order and values become load-bearing. Reordering or inserting a member mid-range would silently move devices between flows. I'll keep explicit values on every member so that is visible. The mixed SW checks (16, 17, 13, 14 and 15, 12) stay as explicit equality lists rather than becoming ranges, matching the current logic.

Beyond this file, every place that compares module types needs the same treatment, plus the `using Pruefsystem.Global;` directive. That covers the sequence dispatcher and the standard in/out flow, including `set_modultype(1)`, which becomes the HFT output member. It also covers the TH and RTD factory-mode and module-data branches, and the embossing control check. I should also grep for any remaining bare module-type literals I haven't listed, since a missed one would keep working but defeat the point.

A test should pin the enum's numeric values against the literals listed above. It should also check, for every type from 0 to 21 and for one out-of-range value, which tolerance and re-adjustment files the loader reads. For 18–21 and the unknown value, `re_abgleich` must stay unchanged, and for the unknown value `toleranzen` must stay unchanged as well. In the same way, the dispatcher should be checked to pick the same sequence per type as before.